Code that subscribes to the install manager's `OnCompleteEvent` is never told when a package install finishes. Callers such as launcher UI or tests cannot learn that an install ended or whether it succeeded. Listeners should be notified once for each install that ends, with its success flag, so they can react without polling.

When an install task completes, `InstallManager` removes its entry from `installCache` by the task's Tag, so the entry does not outlive completion. After that, nothing reaches subscribers, so `OnCompleteEvent` stays silent. I will raise it there, passing the completion result, after the cache removal. That way a listener that reacts by requesting the same tag again gets a fresh install rather than the finished entry. The event may have no subscribers, so I guard against null before raising it. I also need to check the other places that finish a task, so that no path ends an install without telling listeners.

The launcher test for the weapon package restarts three times. Between runs it rewrites `main.ab` as valid content first and as "spoilt" afterwards. I will subscribe a handler before the loop and unsubscribe it after, since the singleton probably outlives `Restart`. The handler appends to a list under a lock, because I'm unsure which thread the completion runs on. The test then asserts that exactly two installs were reported and that both succeeded. That pins down both the number of notifications and the success flag they carry.